The drop-result animation code in DropResultController uses throwaway local names: current, current2, icon, icon2 and rareOpenIt2. Whether a given loop handles rare or normal drop icons is only visible from the enumerator a few lines up. This makes the sequence of first animations, open animations and skip logic harder to read and review, and easy to mix up when editing. The locals should be renamed so each one says whether it holds a rare or a normal icon. The naming should match across the animation and skip paths, with no change in behaviour.

Right now the coroutine in DropResultController walks rareDropReard and normalDropReard several times. The first pass calls StartResultFirstAnimation on every icon through enumerators named rareOpenIt and normalOpenIt, holding each element in locals called current and current2. A second pass over rareDropReard uses an enumerator named rareOpenIt2 and a local named icon. That pass waits OpenTime per rare icon by accumulating Time.deltaTime, then starts StartResultOpenAnimation with the SE_35 sound. After that, a for loop over normalDropReard holds each element in icon2. Only step 0 gets the SE_34 callback; the others get empty delegates. The skip branch repeats the current/current2 pattern to call Skip on both lists. The logic is fine. The names just tell a reader nothing about which list they belong to.

My plan is to name the locals by the list they come from: rareIcon for anything drawn from rareDropReard and normalIcon for anything drawn from normalDropReard. The second rare enumerator can simply be called rareOpenIt again. Its earlier using block has already closed, so there is no scope clash. Each using statement and the for body introduce their own scope, so reusing rareIcon and normalIcon across sibling blocks is legal C#. That holds as long as no outer scope in the method already declares a local with those names. I still need to check the whole coroutine, and any other method sharing these names, for that.

I could have merged the two rare passes or replaced the enumerator-with-using pattern with foreach. I am not doing either. Merging would change when the first animations fire relative to the OpenTime waits. Foreach is mostly cosmetic, and it widens the change beyond what a rename-only review can confirm at a glance. Keeping the structure identical means the only question a reviewer has to answer is whether each reference was renamed consistently.

The risky spots are the lambdas passed to StartResultOpenAnimation. They sit inside the loops, and a rename could collide with a captured variable, or miss a reference inside a delegate body. The delegates shown only call CRISoundPlayer and don't refer to the icon, so capture semantics don't change. I'll still rebuild to make sure every reference to icon, icon2, current and current2 has been replaced and nothing refers to a now-undefined name. The t counter, step, max and the SE enum choices stay untouched.

Because behaviour doesn't change, the compiler plus a manual run of the result screen is the main check. A test, if one exists for this flow, should confirm three things. Every rare icon receives its first animation and then an open animation after roughly OpenTime each, with SE_35. Only the first normal icon plays SE_34. Skip reaches every icon in both lists.